Teleport destinations picked on the map or with the ground circle have no check before the tank is sent there. A point can be out of range, have no ground under it, or sit where the hull would stick in walls or terrain. We need a single check that says whether a chosen point fits, and why not when it does not. Ramps must count as valid, so players get a clear rejection instead of a broken teleport.

Today this class only has helpers such as Owned for telling the tank's own colliders apart. Nothing here decides whether a destination is usable, yet the map and targeting code want to confirm a point and report a rejection reason. So I'm adding Evaluate(body, destination), returning a MegaronPlacement with a code. It returns InvalidPoint for a null body or non-finite coordinates, OutOfRange beyond TeleportRange, NoGround, Blocked, or Fits with a position. For ground, I raycast on the world layer from half a body height above the point, over 3.5 body heights, so it reaches three heights below. I ignore triggers so pickups and zones don't count as floor.

The subtle part is slopes. A capsule resting exactly on the hit point of a tilted surface would overlap the ramp, and CheckCapsule would call it blocked. I lift the capsule by radius·(1/normal.y − 1), which is the extra height the lower sphere needs on that incline, plus 5 cm of margin. I clamp normal.y at 0.2 so near-vertical hits don't blow up the lift. I use CheckCapsule rather than a cast because I only need occupancy at the final pose. The returned position is the ground point plus half the height, which is probably the body's centre. Tests should cover a flat floor fitting, a ramp fitting, a low ceiling blocking, a void giving NoGround, and a point just past range giving OutOfRange.